Several fruit tests check only that an attack spawns in the right place, never that it hurts anything. The OpeOpe heart's strike, GoroGoro's lightning bolt, ZushiZushi's gravity and a beast form's down shot could all stop dealing damage and the tests would still pass. These tests should show that an enemy in the attack's path actually loses life points.

Right now the OpeOpe and GoroGoro tests build their target with Scene.Obj("Enemy", "Enemy", ...). OpeOpe also gives it a box by hand. That makes a tagged object with no Enemy component, so there is no LP to read. The tests stop at checking positions, such as the "attack" spawn landing on the enemy's position or "rayo" appearing at (6,3,0). I'll switch both to Scene.EnemyAt, which returns a real Enemy. OpeOpe keeps its gameObject for the position checks. After the heart is consumed I step the engine once and expect target.LP to be 45. The bolt falls from above the enemy, so GoroGoro needs several steps. There I step 10 frames and assert only that LP has dropped below 50, without guessing the exact damage. The 50 is presumably the fixture's starting LP, which I should confirm against EnemyAt.

These assertions only hold if the scene wiring gives the attacks real prefabs. The Hearth needs its attack prefab assigned in OpeRoom. "rayo", "gravito", "escombros" and "DownAtk" have to join the falling-explosion list, and "leftATK" the shot list. ZoanForm has to run Attacks on the form so ZoanFormMove gets its prefabs. The same pattern goes into the ZushiZushi test and the beast-form test: an enemy under the form, and more steps for the down shot to land.